When a link preview can't be fetched, for example because the network is down or the preview service errors, creating or rendering the post fails with an exception. Instead, a failed preview should fall back to the plain "visit page" card, so the post still goes through.

Today, in PostCreationHelper, a URL with a cached preview in Helper.Instance.objectStore reuses that preview. Otherwise the code starts DataStore.Instance.GetIframelyData through Task.Run and blocks on .Result. Because of .Result, any failure in the fetch or the HTTP call comes back wrapped in an AggregateException that escapes this method. The whole post-building path then dies over what is only an optional preview. The code after this point already handles an empty preview by showing the "visit page" card. So the smallest fix is to wrap the uncached fetch in a try/catch and use an empty JObject on failure. I'd rather do that than restructure the method to be async, which would ripple out to its callers.

I catch Exception broadly here because the preview is best-effort. The empty result should probably not be stored in objectStore, so a later attempt can retry; that still needs a look inside GetIframelyData. A test should make the fetch throw and then check that the method returns the visit-page card without raising.